The coach script routes bus advancement and driving through two tiny helpers: one picks the stop after the current one, wrapping to 0 after the line's terminal, and one tells the driver to drive to the next stop. Each is a one-liner used in only a couple of places, so readers have to jump away from the spawn, arrival and stuck-bus code to see what actually happens. I want these steps written directly where they are used, with buses still cycling through their stops and still being sent on to the next stop exactly as they are now.

Right now `FollowingStationIndex` returns 0 when the index is at or past `TerminalStationIndex(Line)` and otherwise adds one. It is called when a bus spawns, with line 1 hard-coded, and when a moving bus comes to a halt at its station. `DriveOntoStation` just gets the driver seat's ped and issues `Task.DriveTo` toward `NextStation(NextStationIndex(Bus), Line(Bus))` using `Radius`, `SpeedNear` and `DrivingStyleNear`. It is used in the moving-bus branch and in the timeout routine that teleports a bus which has been too long out of range.

Neither helper does more than one expression, so I am folding them into the call sites. For the wrap-around I write `(index + 1) Mod (TerminalStationIndex(line) + 1)`, which states the cycle length outright. I could instead inline the If/Else, but that spreads four lines at each site and the modulo reads as a plain ring of stops. The drive call gets pasted in as is, with the same arguments, so bus behaviour there stays identical. I keep the spawn site's hard-coded line 1 as it is. Changing which line a spawned bus uses is a separate question.

The edge cases sit in the wrap. For any index from 0 up to the terminal, the modulo matches the old function, including the terminal itself going to 0. The two differ only when an index is already beyond the terminal. The old code snapped that to 0, while the modulo gives a nonzero value unless the index plus one is a multiple of the terminal index plus one. That could happen if a bus's index was set against one line and then read against a shorter one. It probably does not happen, but I should check where `NextStationIndex` and `Line` get assigned. The modulo also needs `TerminalStationIndex` to be at least 0. A -1 would mean a division by zero, where the old code quietly returned 0.

Other files may still call `FollowingStationIndex` or `DriveOntoStation`, so I need to search the project before removing them. A test should show that the index steps 0, 1, … up to the terminal and then back to 0 for each line, that a freshly spawned bus targets the stop after its spawn stop, and that a timed-out bus is still teleported and given a new drive task.